Users cannot open a system event record for editing from the generic grids and lookups. Double-clicking or choosing edit on a SystemEvent does nothing useful, although system alerts, entity files and similar records open their edit forms. System events need to open in their own edit screen in the file maintenance module, so administrators can review and change them the same way they handle alerts.

The common forms code keeps a formsEdit dictionary keyed by a data contract's type name, and each entry points to a FormDescriptor made of an assembly name and a fully qualified form class. When a record is to be edited, the form to open is probably resolved through this map. SystemAlert already maps to RALBETO.FileMaintenace.SystemAlertsEdit, but RALBETO.Broker.DataContracts.Common.SystemEvent has no entry. That is why system events have no edit form. I'll add one entry next to SystemAlert that points to "RALBETO.FileMaintenace" and "RALBETO.FileMaintenace.SystemEventEdit". Registering it here fits the existing pattern better than special-casing SystemEvent in the caller.

The form class itself has to exist in the FileMaintenace assembly under exactly that name, or resolution will probably fail at runtime. So I'll create SystemEventEdit there, and the SystemEvent contract needs whatever service support the other edit forms use. Because the key is the type's Name, a second contract with the short name SystemEvent would make Add throw on startup, and I'll check for that. A test should confirm that looking up nameof SystemEvent returns the FileMaintenace descriptor and that the named type loads from that assembly.